The 5C service text endpoint (equipment/equipment5cservicetext) and the unit grid column order endpoint hand back data without checking the caller's access token. Other equipment operations already check it. Both should accept a userid and access token, return nothing when the token does not validate, and respond normally when it does.

Right now GetEquipment5CServiceText takes ordernumber, segmentnumber, language, companylist, userid and dataLanguageCode, then goes straight to the EquipmentManager. Its signature has no token at all. GetunitGridColumnOrder already receives accesstoken but never uses it. Other methods on this service lazily create an Authentication, call ValidateAccessToken(userid, accesstoken), and return null on failure. The existing test expects exactly that for the unit lookup. I'll follow the same pattern in both methods and put the check before the Equipment manager is created, so an unvalidated call never reaches the business layer.

For the 5C method I have to add accesstoken to both the implementation and the service contract interface. The contract uses a wrapped JSON body, so callers now send an accesstoken field. I'll put it before dataLanguageCode to match the userid, accesstoken ordering used elsewhere. The happy-path test currently posts to equipment5cservicetext by hand with no token. It should switch to the shared Call helper, which probably supplies valid credentials. The rejection test should post a random GUID token to both endpoints and assert that each result is null.